Barkeep keeps its own private copy of the routine that finds a body-part clip by name among its children, or creates an empty one under a given parent when the art has none. TELROZOCharacterBase has the same routine, so the two copies can drift apart. A fix to one would silently skip the other. Barkeep should look up its parts in exactly the way the character base does. Its behaviour should stay the same: the same clip names, the same parents, and a blank clip created when one is missing.

Today, Barkeep.Start fills dude_clip, then the body, shoulder, forearm, head, nose, stache, hair, brow and tat clips under dude_clip's transform, then tavern_clip under the Barkeep's own transform. It does this through a private Part method. Part walks GetComponentsInChildren<GAFMovieClip>(true), so inactive children count too. It returns the first clip whose name matches. If none matches, it makes a new GameObject with a GAFMovieClip and parents it with SetParent(parent, false). TELROZOCharacterBase has a private BodyPart that does the same job. The duplication is the whole problem.

I won't have Barkeep inherit from TELROZOCharacterBase, because that would bring in far more than a lookup helper. I also won't copy the method around again. Instead, I'll lift the body into a public static BodyPart(Component owner, string clip_name, Transform parent) on TELROZOCharacterBase. It searches owner.GetComponentsInChildren rather than the implicit this. The existing private instance overload then just forwards with this, so callers inside the base class don't change. Barkeep calls the static with this as the owner, and its Part method goes away.

The search root has to stay the owner, not the parent argument. Barkeep's tree nests the parts under dude_clip, and dude_clip itself is looked up under the Barkeep. A search rooted at parent would behave the same for the first lookup, since that parent is the Barkeep's own transform, but could differ later if art is arranged differently. Passing the owner keeps the search exactly what Part did. The parent argument still only decides where a newly created blank clip is attached. The lookup order also matters. dude_clip must be resolved before the parts that use dude_clip.transform as their parent, and the calls keep that order. Any other callers of Barkeep.Part probably don't exist beyond Start, but I'll grep before deleting it.

A test should build or load a Barkeep with its art and check two things. First, each named field resolves to the existing child clip of that name, including inactive ones. Second, a missing name such as tavern_clip produces a fresh GAFMovieClip, named for the part, under the expected parent. The same check against a TELROZOCharacterBase confirms the forwarding overload still behaves as before.